When the category table is empty, the pages that list categories fail to load: the message management page, the category management page and the home page. The category data-access method returns null instead of an empty collection when no rows come back, and callers break on it. Empty categories should give an empty list. These pages should still open normally so an administrator can add categories.

Right now the category lookup runs the stored procedure BBS.CATEGORYPROFILE.GETCATEGORY and checks the output status in parameter[1]. It creates categoryList lazily inside the dr.Read() loop, so when no rows come back the method returns null. Callers probably bind or iterate that result directly and fail on it. There is a second problem: when the status is not 1, the method throws before it ever closes the reader, so the DataReader leaks on that path.

I'll create the ArrayList before the loop, so an empty result set comes back as an empty list. I'll also wrap the status check, the reading and the return in try/finally so the reader closes on both the exception path and the normal path. Null-checking in every caller is the alternative, but it spreads the fix around and leaves the leak in place. One related spot is in the message manage page. ReArrangeDataSet reads dplCategory.SelectedItem.Text, and with no items that will be null, so it needs a guard that returns early. A test should empty the category table and then assert that MessageManage.aspx, CategoryManage.aspx and index.aspx each respond with 200. Afterwards it should restore the rows.